Pushing custom reports to the analytics store has two failure modes. A report JSON without a top-level reportDescription is dropped entirely instead of being pushed with an empty description. When the store cannot be reached during data source creation, the failed state is not recorded consistently, and the push can appear to succeed or carry on with a stale id. Failures should be visible, and reports should not be lost needlessly.

Today the parser reads jsonObj["reportDescription"] straight into description and then calls Replace on it. If the key is missing, that value is null, Replace throws, and the outer catch swallows the whole report, pages and all. The simplest fix is to cast the token to string and fall back to string.Empty. I prefer that to guarding the Replace call, because the description later ends up in the DESCRIPTION column and should be empty rather than null. The creation path has a similar gap. When CreateDataSource gets an empty response, it returns early without setting CREATEDATASOURCEFAILED, even though the trailing block sets that flag on every failure that reaches it. Separately, the caller overwrites retVal with the result of DBOperation.AddUpdateDB. A successful DB write therefore turns a failed creation back into true. The caller then only checks datasourceId < 1, which the stale id loaded from the DB easily passes.

So I set the flag on the empty-response return. In the caller I keep retVal false and only record the metadata, and I bail out when retVal is false or the id is below 1. I want two tests. One renames reportDescription to summary and expects CV_RPT_OK, three rows in the report's source, and an empty DESCRIPTION on the dummy row. The other pushes once, disposes the analytics store, and pushes again. It expects CV_RPT_WS_CUS_ERROR, and every custom-report row should have status CREATEDATASOURCEFAILED while keeping its earlier DataSourceId.